The Cynap client module mishandles replies that arrive split across several serial or TCP chunks. When only part of a window-list or source-list message is in the receive buffer, the module still cuts out the advertised payload length and processes a fragment, so window and source data come out truncated or garbled and the rest of the buffer goes out of step. The drop-box status and mode replies are also read before the whole reply is present. Messages should be processed only once they have fully arrived, so that feedback stays correct however the device's data is chunked.

The receive loop works on GSBUFFER. For a window message it takes the payload length as a 16-bit value from bytes 4 and 5 (byte 4 high), then at once takes GNTEMP1 bytes starting at position 6 into GSTEMP1, removes GNTEMP1 + 5 bytes from the buffer, and calls PROCESSWINDOWS. The source-list branch works the same way. It folds the +5 into GNTEMP1, removes that many bytes, and hands the result to PROCESSSOURCELISTDATA. Neither branch checks that GSBUFFER actually holds that many bytes. If the header has arrived and the body has not, the parser works on a short payload, and whatever arrives next is read as a fresh header. That is what puts the stream out of step.

The fix is to guard each extraction with a length check against the declared frame size. For windows that is Length(GSBUFFER) >= GNTEMP1 + 5. For the source list it is Length(GSBUFFER) >= GNTEMP1, because the +5 is already in GNTEMP1. When the check fails the branch does nothing and leaves the partial frame in the buffer for the next pass. I could instead clear the buffer on a short frame. That would throw away a good message that is merely incomplete, so waiting is the right choice. Clearing stays reserved for data that cannot be parsed at all.

The drop-box status and mode branches already have a guard, but it is Length(GSBUFFER) >= 5. Status reads byte 5 and mode reads byte 6, so a five-byte buffer is not even enough for the mode byte. These replies are probably eight bytes long. I will raise both guards to >= 8 so that neither field is read and the frame is not consumed until the full reply is present.

Holding a partial frame has a cost. The loop must give control back while it waits, not spin on the same incomplete header. There is a branch near the top of the loop that calls Functions.ProcessLogic() and then falls through into the rest of the loop body. It should continue straight to the next iteration, so that after yielding the loop re-checks its condition instead of re-parsing a buffer that has not changed. I still need to confirm that every other path through the loop either consumes bytes, breaks, or reaches that yield when a frame is incomplete. Any path that does none of these would hang the module.

Some edge cases matter. A zero-length payload gives GNTEMP1 + 5 = 5, and the header check already ensures that much is present. Large declared lengths come from two bytes, so the guard has to compare against the full 16-bit value, not just byte 5. Two frames back to back must still parse one after the other, since Remove takes exactly one frame. The Skype-accounts parser and the source-name packet handling nearby use similar length arithmetic and probably need the same review.

A test should feed a window-list frame in two or three pieces. It should check that PROCESSWINDOWS is not called until the last piece arrives, and then that it gets exactly the declared payload. It should do the same for a source-list frame. For drop-box status and mode, it should deliver five or six bytes, then the rest, and confirm that GNDROPBOXSTATUS and GNDROPBOXMODE change only once eight bytes are present. Finally it should send two complete frames in one chunk and check that both are handled and the buffer ends empty.